Several scripts carry redundant casts. One is `as GameObject` on the results of `GameObject.FindWithTag`, which already returns a GameObject. Another is an explicit array cast on `FindGameObjectsWithTag`, and another is a `(double)` cast before `Math.Ceiling`. They add noise and probably compiler or IDE warnings. I'd like them cleaned up with no change in behaviour.

In Start, this script looks up the MainCamera, Player and NetworkController objects with `GameObject.FindWithTag` and applies `as GameObject` to each result. `FindWithTag` already returns a GameObject, so the `as` does nothing. A missing object still yields null either way. It then calls GetComponent on the network controller and player objects, which throws if either tag is missing, and dropping the cast does not change that. I'm only removing the cast. Adding null guards would change behaviour and belongs in a separate piece of work, so I leave the existing comment about the missing-tag risk in place.

The same pattern needs the same treatment elsewhere. OnMousePre_SceneTeleport has the same lookups for MainCamera and Player. OnMouseTeleport casts the result of FindGameObjectsWithTag to GameObject[]. TransferToSceneTrigger casts to double before Math.Ceiling, where the float-plus-int sum already converts implicitly, so overload resolution still lands on the double overload. There is no runtime difference to test. A clean compile with the warnings gone is the check.